After a message is decrypted, decoding it returns the encrypted bytes instead of the decrypted content. Decode chooses raw storage first whenever it is non-empty, and Decrypt has just put the ciphertext there. Decode should read the decrypted data, so decrypted messages can actually be used.

Decode currently reads from raw storage whenever rawStorage.IsEmpty() is false, and only otherwise falls back to the source stream or processed storage. At the end of Decrypt, any earlier mRawStorage is released and mRawStorage is then set to the former mProcessedStorage, which holds the encrypted bytes. From the comments, the decrypted bytes probably become the new processed storage, though I still need to check the rest of that method. The result is that after a decrypt, raw storage is non-empty, and Decode parses the ciphertext.

I could stop Decrypt from placing the ciphertext in raw storage. But the encrypted bytes are probably kept there on purpose, maybe so they can be re-read or released later. So I will only narrow the condition in Decode: raw storage wins only while GetProcessedStorage() is empty. When there is no processed data, raw bytes are still decoded exactly as before. Both comments have to be updated to say which store is decoded. A test should decrypt a message, call Decode, and check that the plaintext parts come back. A second test should check that a message with only raw storage still decodes from it.